When the game starts in editor mode, the built scene holds only plain levels, so there is no level editor to load, save or create levels with. The first level should be an editor when starting in editor mode. It should come up already built from its saved data, so it can be tested and edited.

SceneBuilder makes every level in the chapters a plain Level component, whatever the startStatus is. Starting with Shapist.StartStatus.Editor therefore gives the level manager no LevelEditor to make current. The editor's scene should hold a LevelEditor first, and the comment I am adding records that it carries the level manager it needs. So I add a LevelEditor in place of a Level only for index 0 and only under the Editor status. The other levels stay as they are, and the trial split by trialLevels and the lastLevelForTrial assignment are untouched.

The editor's level is built in edit mode and not the usual way. After the roots are activated I call Load on chapter1.levels[0] when it is a LevelEditor, so the level holds its tiles and door from its data file. Load has to run after activation so the level's components exist. I should still check that the editor lands on level1 as the current level. Tests should pin that an editor start gives level1 Active with its tile at the saved position. They should also check that Load rebuilds the level after a drag, and that Save rewrites data that a Fast start then builds.